frmObjStamm no longer builds cleanly. The calls that work out the last day of a month, used when querying Vorschreibungen and SubVorschreibungen for the recalculation period and when closing earlier key rows, do not bind to the shared helper in the funktionen module. The form has to compile again and keep the same date bounds: rows whose end date falls between the calculation start and the end of that month, or after it. A key row must still close on the last day of the previous month.

In the recalculation branch, frmObjStamm builds two SQL strings. One is for Vorschreibungen when SubBn is false, the other for SubVorschreibungen. Each filters on the end date, which must lie BETWEEN DATEVALUE(dateKalkAb) and DATEVALUE of the month's last day, or be greater than that last day. Each string calls dhLastDayinMonth twice, unqualified. The helper probably lives in the funktionen module now, and the bare name either does not resolve inside this partial class or could bind to something else. Other parts of the same partial class have the same problem: the BeSchlBisDatum assignments and the VarPoIstImObjMonstat check.

I want to qualify each call as funktionen.dhLastDayinMonth. I don't want a local wrapper or a copy of the helper in the form. Other parts of frmObjStamm already call funktionen.GetPoVarIndex this way. One explicit reference keeps the month-end rule in one place. A form-level duplicate could drift from it. The argument stays dateKalkAb, so the query text should come out exactly as before. I leave the separate CLng and CInt conversions of SelObjNr.Text in the two queries alone, since they are not part of this problem.

I still need to look at the rest of the project for other unqualified calls to these helpers. The same goes for the renamed InaktiveAnzeige member, which is now alleAnzeigen. A test should pin down the month-end value for a date in a 31-day month, a 30-day month and February in a leap year, such as 2024. It should also check that a status date in March closes the previous key row on the last day of February.